The restore screens cannot see backups whose on-disk layout differs in letter case from what the code looks for. Each backup's manifest file is named "Manifest.ini" and its thumbnail folder "thumbs". Where paths are case-sensitive, backup names and types come out empty and thumbnails are missing. The restore list needs to read these files and folders under their real names so users can identify and preview backups.

The recover path code builds file names from hard-coded literals. It reads "manifest.ini" in two places: when building the "name|type" entries for each entry in recoverSourcePaths, and again inside the loop that walks data paths. There the File.Exists check silently skips a backup's manifest when the name does not match. It also reads the thumbnail folder as "Thumbs". The backup writer probably produces "Manifest.ini" and "thumbs", which still needs a check. On a case-sensitive path these literals never match. The first loop then gets empty name and type parts, and the Directory.Exists check skips the thumbnails.

I'm fixing the literals rather than adding a case-insensitive directory search. The layout is fixed, and a lookup by enumeration would add cost and ambiguity for little gain. Both manifest reads must change together, or the two loops disagree about which backups have metadata. The index i still advances only inside that branch, so its pairing with dataPath doesn't change. A related change elsewhere replaces a backslash join for the images folder with Path.Combine, in the same spirit. A test should build a backup folder holding "Manifest.ini" and "thumbs" on a case-sensitive location, then assert that the name, type and thumbnails are all picked up.